When conditions are imported from the old database, yes/no alarms come out inverted. An item set to alarm when non-zero ends up alarming on zero, and the reverse. Imported alarms should fire on the same state they fired on in the old system.

GetOperator in SqlHelper turns a stored operator and threshold into a comparison against 0. "NotEqualTo 0" and "EqualTo 1" both mean the item is non-zero, and today those two pairs return ComparisionOperator.Equal. That makes the alarm trigger when the item equals 0, which is backwards. The other two pairs, "EqualTo 0" and "NotEqualTo 1", fall through to NotEqual, so they are backwards too. The grouping of the pairs is right; only the two return values are swapped. So I'll exchange them and fix the doc comment to match, rather than rewriting the condition. Any other op/value combination still falls through to the default, which becomes Equal.

A test should call the private static GetOperator through reflection. It should check all four yes/no pairs: the two non-zero pairs give NotEqual and the two zero pairs give Equal. The callers that use the result probably don't need changes, but I should check them.